Changing a record value in a Toolbox part's data table fails when the target cell is empty, for example when filling a blank number column. Such updates should complete and write the value. A part with no dataset should also be reported as not found.

The record-value update converts the current cell to the column type with Convert.ChangeType before comparing it, as text and ignoring case, with the new value. When the cell holds DBNull, that conversion probably throws for a type like double, so the update can never fill an empty cell. I'll check dr.IsNull on the field first and use String.Empty as the original value in that case. An empty string differs from the converted new value unless the new value is itself empty, so the update goes ahead. I'm keeping the existing compare-as-text approach because it still avoids pointless writes when the cell already matches, such as "1.50" and "1.5". The conversion of the new value itself stays as it is.

While here, I see the dataset guard is inverted. The check `!HasDataset && ItemDataSet != null` only enters the not-found branch in an odd, contradictory state. A file with no dataset, or with a null ItemDataSet, slips past it. It should be `!HasDataset || ItemDataSet == null`. The same wrong condition exists in another update class using tf, so I'll fix that one as well. A test should add a double column "diameter" to MainData, leave it empty, set it to "6" for size='M6', and check that the update reaches eCompleted and the stored value reads back as 6.0.